The InstrumentIsAddedAndRemoved test is flaky. When an earlier run has left a cached instrument catalogue for the Demo settings on disk, the add-instruments window shows those stale rows before the fresh update replaces them. The test should always start from a clean catalogue state.

The test sets canned server replies for GetRegSec and GetRegSec.asp?A=0, opens frmAddInstruments and waits until getInstrByID("9") returns something. It then asserts on that GER30 entry. The window probably loads a DBInstruments.dat file from the Demo settings folder under Globals.UserApplicationDataFolderPath before it asks the server. If an earlier run left that file behind, the Until condition can be met by the cached row. The update that follows then resets the list, so later assertions act on an instrument object that may be stale or already gone. That makes the test's result depend on what earlier runs left on disk.

I'll delete the cached file in the test before opening the window. File.Delete does nothing if the file doesn't exist, so a first run is fine. I'd rather not change how the form loads its cache, because showing cached rows first is likely intended for real users. I'll add a comment explaining why the delete is there. Other tests that open this window may need the same treatment, and that still needs a look.